In the ROBOHEATMANUAL rule, the code that writes the heat-treatment and hardness values into the drawing's user properties is tied directly to the dialog. The only way to exercise it is to show the window. We want that step to be callable on its own, given the drawing, the property set and the two values, so tests can check what gets written without any UI.

Today ThisRule_ROBOHEATMANUAL shows the window, exits if the user cancels, and then reads oknoRobo.Obróbka and oknoRobo.Twardość inline. It writes them through PropertyHelper.UstawPropertyBezpiecznie into OBROBKA_Z_REKI, TWARDOSC_Z_REKI, OBROBKA and TWARDOSC, then calls oDrawDoc.Update so fields bound to those properties refresh. Because the property writes depend on the form instance, a test cannot reach them without the dialog. The other rules are getting the same treatment: ROBOFORM, ROBOQUANTITY, IMAGE and STP each pull part of their work into a private step. The tests probably call that step by reflection through a helper like Krok.

I'll move everything after the cancel check into a private sub that takes the DrawingDocument, the PropertySet and the two strings, and have Start pass the window's values to it. I keep it private and pass plain strings rather than the window itself, so the step stays UI-free and matches the pattern in the other rules. The behaviour must not change: the same four properties get the same values, and Update still runs before any save. A test should call the step with a drawing and check that both the *_Z_REKI and plain properties hold the given values. It should also check that an empty string is written as given.